On Mono with MariaDB's ODBC driver, running a query whose result does not include its table's key crashes the whole program with a segmentation fault. It should not crash. Such queries should run normally and still find the table's key, as they do with other drivers.

When a query leaves out its table's key, Mono's OdbcDataReader works out the key columns itself. It first calls SQLPrimaryKeys, unbinds the column but leaves its length buffer bound, and then calls SQLStatistics on the same statement handle. MariaDB's driver (maodbc) takes a SIGSEGV inside SQLFetch at that point, so the process dies. Catching an exception cannot help, because no exception is raised. The existing catch only wraps OdbcExceptions in LanderoException.

Mono already knows how to get keys from SQLStatistics alone when a driver lacks SQLPrimaryKeys. So after the connection opens, I check whether Driver contains "maodbc". If it does, I use reflection to set NoSqlPrimaryKeys to true on the non-public ProviderInfo of the OdbcConnection. That skips the crashing path and still reports keys. Reflection is brittle, though. On the .NET runtime those members may not exist, and GetProperty would then return null. I should probably guard against that. A test should run a query without the key column against MariaDB and check that the program does not crash and the key is still found.